The tests check for the error popup by reading SequenceManager's internal error queue through a test-only accessor. They should instead check what the player actually sees, the Panel_Error dialog and its displayed message text, so that the test-only hook can be dropped from production code.

Right now ItemListTests waits until SequenceManager.GetErrorWindow() returns something, and then compares its message field to "ID_MSG_END_OF_FEVER_TIME". GetErrorWindow only peeks at Inst._errors. That tells me an error was queued. It does not tell me a dialog is on screen with that text. I want the tests to drive and observe the UI the same way the tap helpers already do. So I'll wait for Commands.Find("Panel_Error") to return non-null, then read _message.text from the PanelCommonDialog component on that panel. This makes the test check the rendered string rather than the queued one.

After every caller has moved over, I can delete GetErrorWindow from SequenceManager. The other callers are LotteryDrawTests, CasinoListTests, HomeBannerTests and HomeDialogTests. In HomeDialogTests the null check on GetErrorWindow just duplicates the Panel_Error null check that already sits a few lines below, so I'll simply drop it. The assertions on the item counts stay the same.